A generated line number that falls exactly on a section boundary maps to the wrong code part. Line 10000 reports Declaration line 9001 instead of Script line 1, and 50000 reports Script line 40001 instead of ClassCode line 1. Errors there point users at the wrong source, so each boundary should map to line 1 of the section that starts there.

Today the Declaration test is `line >= 1000 && line <= 10000` and the Script test is `line >= 10000 && line <= 50000`. The ranges share their end points, and the first matching branch wins. So 10000 lands in Declaration (10000 − 999 = 9001) and 50000 lands in Script (50000 − 9999 = 40001). The offsets themselves are fine: 1000 → 1, 10001 → 2 and 50001 → 2 already agree with each section starting at its lower bound. Only the inclusive upper bounds are wrong. I could reorder the checks so the later sections are tested first, but that would leave the overlapping ranges in place. Making each upper bound exclusive (`< 10000`, `< 50000`) gives ranges that don't overlap and don't depend on order.

The ClassCode branch probably starts at 50000, since 50001 maps to its line 2, but I still need to check that it picks up 50000 once Script stops claiming it. The explanatory comment has to change along with the code. In the test, the 10000 case should now expect Script line 1. It would also be worth adding cases for 50000 → ClassCode 1 and 9999 → Declaration 9000 to pin down both sides of each boundary.